On a customer's card, making a new file transfer with Ny, setting Retning to "Send fil" and picking a file with Vedlagt fil fails today. The card fills in an empty file that has no data, and showing or saving it throws an ArgumentNullException. A transfer that goes to the customer also never appears in the customer's Filkopiering tab, so it cannot be reopened from there. A new transfer should have no file until the user picks one from disk. It should then save with that file, and it should be listed on the customer it is sent to.

Right now the file transfer controller's constructor always gives the card a file. If the transfer already has a UtilFileId, the file is loaded. If not, `_saFile.NewUtilFile()` supplies a blank one. Either way the controller hooks that file's PropertyChanged into the change tracking, because the name box edits the file copy, and it passes the file to the view through `SetCurrentFileDatasource`. After saving it passes the file to the view again. The customer controller fills the Filkopiering grid from one `GetUtilFileTransfersExtended` call, with `_customerId` in the third filter position. That position probably matches only transfers that come from the customer.

There are two problems. The first is the blank file from `NewUtilFile()`. It is not a real file, but it is shown and then written, and something along that path hits null data, which gives the ArgumentNullException. The second is that a transfer whose ToCustomerId is this customer does not match that one filter, so a "Send fil" transfer disappears from the tab after saving.

For the first problem I would rather not patch around the blank file, for example by filling it with empty bytes or by guarding the view against null FileData. That would still attach a fake file to the transfer. Instead, `CurrentFileCopy` stays null for a new transfer. The PropertyChanged hook and `SetCurrentFileDatasource` run only when a file exists, both in the constructor and after saving. The view creates the file when the user picks one. For the listing, I make a second call with `_customerId` in the fourth position, which is probably the to-customer filter, and add its results to the first list. I avoid putting the id in both positions of a single call, because the service probably combines filters with AND, so that call would return only transfers from the customer to itself.

There are edge cases. Before a file is picked, a new transfer has no file copy, so typing in the name box no longer marks the card as changed. The existing test that typed into `txtName` to trigger the save question now has to type into the Fra fil path box instead. A transfer from a customer to that same customer would match both calls and probably appear twice in the grid. I accept that for now. The part of the save method before the save call probably touches `CurrentFileCopy` as well, and I still need to check whether it handles null.

Some things outside this controller also need attention. The view's Vedlagt fil button has to read the picked file from disk, build the file copy, and hand it to the controller. That file copy also needs to join the change tracking. The save path must write the file before the transfer so that the transfer gets its UtilFileId. I need to check that against the current save code.

The new test should go through the whole flow. Open the customer, click Ny, set Retning to "Send fil", and check that the button reads "Hent fil". Then click it, with a timer filling in the file dialog with a temp file holding "logg", and save. Reopen the customer and check that the grid lists the saved id. Finally, open that transfer and check three things: ToCustomerId is the customer, the button shows "Logg149.txt", and the file data decodes to "logg". The older test keeps checking that the card asks to save only after a change, but it now makes that change in the Fra fil path box.